The packet handlers for building responses look up map objects through more than one IsoObjectManager call. This file uses FindIsoObject, while other handlers use FindIsoObjectByGenerateID, FindAIObjectByGenerateID or GetIO. The manager is settling on a single lookup name, GetIsoObject, for an object by its generated ID. Until every call site uses it, the handlers will not build against the manager. Move this file's building-construction, move and sell handlers to that lookup. Behaviour stays the same: a missing object still comes back null and is handled as it is today.

Three handlers in this file look up an IsoObject by calling m_IsoObjectManager.FindIsoObject with a key from GenerateID.GenerateIndex. They are the construction path, which builds the key from IsoObjectId, RELATION_SELF and PlayerId, and SMoveBuildingResponse and SSellBuildingResponse, which build it from PlayerId, RELATION_SELF and the object ID. Across the sibling GamePacketRecvDef partials the same lookup appears under several names. The manager is converging on GetIsoObject, and AI objects are converging on GetAIObject. So I only need to change the method name at these three call sites.

I am leaving the key construction exactly as it is. The move and sell handlers pass PlayerId first and the construction handler passes IsoObjectId first, so the argument order differs between them. I am not touching that here. A rename that quietly changed the keys would break lookups that work today. The null checks after each lookup also stay, for example the isoObject == null branch in the construction handler. GetIsoObject probably returns null for an unknown ID just as FindIsoObject did, but I still need to check that in the manager and not assume it.

The other partials are being moved over at the same time, and I should grep the project for any remaining FindIsoObject, FindIsoObjectByGenerateID, FindAIObjectByGenerateID and GetIO callers. A test should cover two cases. A sell or move response for an existing building must resolve the same object as before. An unknown ID must still come back null and go down the failure path without throwing.